The managed wrappers for the static note helpers in Melanchall.DryWetMidi.Interaction's NotesManagingUtilities (GetNotes, ProcessNotes, RemoveNotes, AddNotes, ManageNotes, SetTimeAndLength, ToTrackChunk, ToFile) fail when called. Nothing ever binds them to the native DryWetMidi class, so every call goes through an unresolved method handle. They should bind on first use of the class, and each overload should call its own native method. This matters because these are the main entry points plugins use to read notes from and write notes to MIDI data in the running game.

Each wrapper in NotesManagingUtilities forwards to the native runtime through a static NativeMethodInfoPtr_* field, one per overload. The fields are probably declared in the region just above the Methods region, but nothing in the class ever assigns them. The class also never looks up its own native class pointer. So the first call to any of GetNotes, ProcessNotes, RemoveNotes and the rest invokes with a zero method handle, and that fails inside the runtime rather than doing the work.

The fix belongs in a static constructor. It runs once, before any static member is touched, so every wrapper sees ready handles with no per-call checks. It resolves the class with IL2CPP.GetIl2CppClass using the assembly "DryWetMidi.dll", the namespace "Melanchall.DryWetMidi.Interaction" and the name "NotesManagingUtilities". It then calls il2cpp_runtime_class_init on that pointer, so the native class's own static state is set up before any method runs. Skipping that step could leave native statics uninitialized even with correct handles.

The usual way to bind these fields would be by metadata token, but I don't have reliable tokens for this class. So I look each method up by name, return type and parameter type names with IL2CPP.GetIl2CppMethod, passing false for the generic flag. Matching by name alone won't work, because GetNotes has five overloads and ManageNotes, ProcessNotes, RemoveNotes and AddNotes each have several. The parameter type strings are what tell, for example, the EventsCollection, TrackChunk, IEnumerable<TrackChunk> and MidiFile forms apart. That makes the exact spelling of those strings the main risk. Generic types such as System.Comparison<Melanchall.DryWetMidi.Core.MidiEvent>, System.Action<…Note>, System.Predicate<…Note> and the IEnumerable<…> forms have to match the runtime's own type-name format. Void returns have to be written as "System.Void".

There are edge cases. If a signature string is slightly off, the lookup probably returns zero, or throws, depending on how GetIl2CppMethod behaves on a miss. I still need to check which. A silent zero would bring back the original failure for just that one overload, which is harder to spot than a failure at type init. Overloads that differ only in a generic argument, such as IEnumerable<MidiEvent> against IEnumerable<TrackChunk> for GetNotes, depend entirely on the full generic name being matched, not just "IEnumerable". SetTimeAndLength takes a Note, two ITimeSpan parameters and a TempoMap and returns a Note, so all five type names must line up in order. I'll add a short comment saying the tokens are unknown, so a later reader doesn't swap this for token lookup without the data to do it.

Other wrappers in the same interop layer, such as Note, NotesManager, TrackChunk and MidiFile, probably have the same gap. They should get the same kind of initializer if their handles are also unassigned. I'll check them rather than assume. The wrapper method bodies themselves shouldn't need to change, since they already read these fields.

A test should force the type initializer to run and assert that every NativeMethodInfoPtr_* field is non-zero. It should also check that overloads sharing a name get distinct handles, which catches two overloads accidentally resolving to the same method. A functional check matters too. Loading a small MIDI file with known notes, calling GetNotes on the MidiFile and on one TrackChunk should return the expected notes. Then RemoveNotes with a predicate followed by AddNotes should leave the count where it started, which shows the Predicate and IEnumerable overloads are wired to the right native methods.